The drop-down button on the entity lookup (BaseEntityComboBox) opens a popup with nothing in it. There is no way to give the lookup a set of entries and no way to pick one. The popup should list the entries, and clicking an entry should put its value into the lookup and close the popup, so the control works as a real lookup.

Today ShowPopup builds an empty BasePopup, places it in a borderless form under the control and shows nothing else. The control has no property that holds entries. The inner edit also seems to carry a default button besides the drop-down one I add, which is probably why LookupActionButtonIndex defaults to 1. I will add a DataSource property. In ShowPopup I will put a GridControl with an ExtGridView into the popup's Content. On RowClick it copies the focused row's first visible column into _edit.Text and closes _popup. I use the grid's own row click rather than extra keyboard or selection logic because it is the smallest change that gives pick-on-click. A null cell becomes null text through the null-conditional call.

I will clear the edit's buttons before adding the drop-down, so it is the only button, and change LookupActionButtonIndex to default to 0. The ButtonClick handler probably checks that index. The test should pin down several things. The edit should have exactly one button. Invoking ButtonEdit.OnButtonClick on it should open the popup. Clicking the grid just below the column header, at ColumnPanelRowHeight + 2, should set the text to "Line 1" and leave PopupForm null. Whether closing really resets PopupForm still needs a look. A finally block closes any popup left open.